The data-seeding code refers to the language enum under several different sets of member names. Some files use English/Poland/Germany, others Polish/English/German, and others short codes like en/pl/de/es. They cannot all match one enum, so seeding is probably broken or at least confusing to maintain. I want every place in seeding to use one consistent, region-qualified culture naming (English US, Polish, German, Spanish), while keeping the same translations per language and the same Polish default for the starter accounts.

In this file, the role-name translations come from an if/else-if chain on userLang. It checks LanguageCode.English, LanguageCode.Poland and LanguageCode.Germany and fills transl1 to transl3 (administrator, user, service request supervisor), which start as empty strings. The three starter people (user, admin and windows.agent) are then created with Language set to LanguageCode.Poland. The comment says this is deliberate and independent of the chosen installation language. Other seeding code switches on context.UserLanguage using LanguageCode.Polish/English/German, and some uses LanguageCode.pl/en/de/es. Only one of these naming schemes can line up with the actual enum, so the rest probably fail to compile against it.

I am settling on a single naming scheme, EN_US, PL_PL, DE_DE and ES_ES, and replacing every reference with it. I could keep the old names as aliases in the enum instead. But duplicate members with the same value make switch arms and ToString ambiguous, and that keeps the confusion alive. In this file the change is a pure rename: each branch keeps its exact strings, and the starter people still get Polish. I need to check that the numeric values behind the renamed members stay the same, because stored Person.Language values would otherwise map to a different language. I also need to search the rest of the project, outside seeding, for any remaining old member names.

The role switches elsewhere have no default arm and throw at runtime for an unmatched language. The rename does not change that, so the mapping must stay complete. Tests should seed once per supported language and check the role names for each. They should also check that the three starter people come out with Polish as their language.